When several dialogs open in quick succession under the same view manager before the dialog underlay finishes its asynchronous creation, more than one underlay object gets created. Only one underlay should exist per parent, and it should end up positioned for whatever dialog state is current once it exists.

Right now UpdateUnderlay looks up the underlay for the parent ViewManager, and if none is found it calls parentViewManager.Create with _underlayName. It then positions the result in the callback via underlay.UpdateUnderlay. Because creation is asynchronous, a second call that arrives before the callback runs still finds no underlay and starts another Create. That leaves duplicate underlays, each positioned for the state at its own completion.

I'll keep a static HashSet of ViewManagers with a creation in flight. Add returns false if one is already pending, so I return early; the callback removes the parent before positioning. Skipping the later call is fine, because the callback positions the underlay from the parent's state at completion, not the state captured at the call. The isRemovingDialog path needs a look, since a removal during creation is also dropped. Queuing calls would be more complex for no gain. A test should fire two updates before the creation completes and check that exactly one underlay is created.